The helper that turns a slice of a token byte buffer into a string is called PrintBitmap. That name says nothing about what it does and points readers toward imaging code. It is used wherever the parser reads PDF names, dictionary keys, operator keywords, font names and the header version, so anyone tracing name parsing runs into it. Please give it a name that says it decodes bytes into text, and update every caller across the parser, content, font and function code. Parsing behaviour must stay exactly the same.

In this parser, every place that needs the text of a token calls PcitureSettings.ReduceAction.PrintBitmap with the token buffer, a start offset of 0 and the token length. Name tokens get a "/" in front and go to PdfNames.GetMatchingName. Dictionary keys are stored without the slash, as the comment on keyname says. The name PrintBitmap has nothing to do with any of that. The same helper also reads the header version, three bytes at headerOffset + 5. It turns up in CMap keyword checks like "beginbfchar" and in the PostScript function parser's "if" and command lookup. So the misleading name shows up all through the byte-to-string paths.

I want to rename the method itself to DecodeBytes. I don't want to keep PrintBitmap as a forwarding alias. An alias leaves two names for one operation, and readers would still meet the old one. The calls keep the same buffer, offset and length arguments, so each call site only changes its method name. In this file that means the array-element name case, the dictionary key read, the dictionary value name case, and the two standalone object-reading paths. All of them keep the "/" prefix logic unchanged. Other files need the same treatment. Since I'm already in the font-encoding code, I'll rename UpdateDockingPane to GetCharsForCode and SearchEmulator to EncodingName in the same pass. Those names are just as unclear for what they are used for.

This should change no behaviour, so the risk is a call site that gets missed and no longer builds. A build confirms that nothing still uses the old name, including in files I'm not editing by hand. I need to check the method's declaration site and any reflection or string-based lookups, since a rename there would not be caught by the compiler.

Tests should pin down the output of the paths this touches. A dictionary with name keys and name values should parse to the same keys and the same shared PdfNames instances. An array holding names should too. A header like "%PDF-1.7" should still give "1.7". A CMap containing beginbfchar should still be recognised. A PostScript function using "if" should still evaluate correctly. Glyph text from single-byte and two-byte codes should match what it gave before.